GarbageCollectionPeriod currently accepts any integer, including zero and negative values, which make no sense as a period. Setting a non-positive value should be rejected immediately with an ArgumentOutOfRangeException. This brings it in line with the other timing properties on the engine parameter classes.

Right now GarbageCollectionPeriod is an auto-property with a plain setter, so nothing stops a caller from assigning 0 or a negative number. The attributes list 1, 2000 and int.MaxValue as valid values, which implies the lower bound is 1. An invalid period would surface much later, probably when whatever consumes it runs, far from the assignment. The related properties, such as CloseTimeout, KeepAliveInterval and ServerShutdownRetrialDelay, are being given the same guard, and I want this one to behave the same way.

I'll replace the auto-property with a backing field, _garbageCollectionPeriod. The setter will call Contract.Requires<ArgumentOutOfRangeException>(value > 0) to match the others, which also means adding the System.Diagnostics.Contracts using. The field gets no initializer, same as before, so it starts at 0. That leaves the default unchanged, but code that copies or resets the value through the setter probably needs a look. A test should check that 0, -2000 and int.MinValue throw, and that 1, 2000 and int.MaxValue round-trip. Adding matching InvalidValue attributes here would be worth doing too.